The sync item grid in PlantSync has three small faults. When a row's checkbox is toggled, the header's checked/unchecked/indeterminate state is computed from the row's old value, so it lags one click behind. Launching the file compare tool throws when a row has no target or actual value. And a closed view keeps reacting to language changes. All three should behave correctly.

In the loop that builds itemsTreeListGridViewCheckedItemsStatus, each Added/Modified/Deleted row contributes 2 if checked and 1 if not, and the value 3 means indeterminate. The loop reads syncItemGridRow.IsChecked for every row, including the one currently being toggled. This code probably runs before that row's IsChecked has been updated, so the aggregate uses the stale value. I'd rather not reorder the update, because other handlers may depend on the current timing. Instead, when the row is the same instance as gridRow, I use the incoming isChecked and read IsChecked for the rest. I compare with ReferenceEquals because the question is whether it is the same row object, not whether two rows are equal. A test should toggle a single row and check the header state right away, and also toggle the last unchecked row and see the state go from indeterminate to fully checked.

In the compare launch, the else branch passes row.TargetValue and row.ActualValue straight to Path.Combine, which throws ArgumentNullException on null. I coalesce both to an empty string, so Combine returns just the project path and FileComparer gets a usable argument rather than crashing. The constructor probably subscribes OnCurrentLanguageChanged to PlantToolsLanguageChanged, so Dispose(true) needs to unsubscribe it. I put that in its own disposing block so it does not depend on components being non-null.